The save-me screen still reaches the advert singleton through the HugoAdverts type. Elsewhere in the game the shop, daily shootout, daily challenge end screen, UI, game controller and shop page are moving to the Miderel-named adverts class. The save-me screen should use the same class so the whole project agrees on one adverts entry point. Behaviour should not change. The screen should still check the SAVE_ME sector's availability, still hide the video option in tournament mode, and still show the advert with the same callback.

Today SaveMeScreen touches the advert system in three places. When the screen opens, it works out lAdAvailable from the tournament-mode flag and SingletonMonoBehaviour<HugoAdverts>.Instance.IsAdSectorAvailable(HugoAdverts.AdSector.SAVE_ME), and uses that for the availability metric. ShowMenu_InvokeNextFrame works out the same value before it sets up the China and gems buttons. The watch-video path fades the screen to white and calls DisplayAdvert for SAVE_ME with WatchVideoSaveMeCallback. All three go through the HugoAdverts type name. The rest of the code base is moving to MiderelAdverts, so this file has to follow or it is left depending on the old name.

I'm doing a straight swap of the type and of the nested AdSector enum in each place. I keep the SingletonMonoBehaviour<T>.Instance form instead of the shorter MiderelAdverts.Instance form that some other screens use, because it matches the local style and keeps the change small. The tournament-mode check, the metric logging guard on m_OpenCount and m_LoggedAvailabilityMetric, and the callback stay as they are. I still need to check that MiderelAdverts exposes the same IsAdSectorAvailable and DisplayAdvert signatures, that its AdSector enum has a SAVE_ME member, and that the callback still takes AdvertDisplayResult.

Any file still naming HugoAdverts will fail to compile once the old type goes away, so I'll search the project for leftover references. A test should confirm that the save-me video button appears only when SAVE_ME is available and tournament mode is off. It should also check that watching the video still fires WatchVideoSaveMeCallback.